The test methods across the mmseg test classes, including the chunk tests for average length, variance, length and degree of morphemic freedom, are never picked up by the NUnit runner, so none of their assertions run. They should be discovered and executed so that regressions actually get caught.

Each test here is a public void method whose name starts with "test", in the JUnit 3 style, and discovery relies on that naming. NUnit does not find tests by name prefix. It needs each method marked explicitly, so testGetAverageLength, testGetVariance, testGetLength, testGetDegreeOfMorphemicFreedom and the empty testChunk are silently skipped. I will mark every test method in the chunk test file and do the same in the rule, dictionary, word, algorithm and iterator test classes. Renaming methods would not help, because discovery is attribute-based. I should also check that each class carries the fixture marking and that its setup and teardown methods are wired up the way NUnit expects.

Once these tests run, any assertion that was wrong all along will start to fail. That is true of testInvoke3 in the length rule test. Its second chunk uses "研究生的", which makes that chunk length 7 against 6, yet the test expects both chunks back. I will change the word to "研究生" so both chunks total 6 and the tie is genuine. The empty testChunk will simply pass. The variance check compares Math.Sqrt(2.0 / 3.0) with exact equality, so it is worth watching for floating-point fragility.